In this part of the business-logic code, several local variable names mislead the reader. The worst case is a pair of basis vectors whose names contradict their values: the vector called `xBasis` holds the Y axis, and the one called `yBasis` holds the X axis. The plan-angle calculation reads as if it measures from Y when it actually measures from X. Other locals have vague names, such as a temporary connector and a `LocationCurve` called `pipe`. I want these names to say what the values are, so the rotation and connector-search code can be reviewed with confidence. Behaviour must stay exactly the same.

Two methods here set up the same three vectors. `normal` is `XYZ.BasisZ`, but `xBasis` is assigned `XYZ.BasisY` and `yBasis` is assigned `XYZ.BasisX`. Each method then measures an angle in the XY plane with `yBasis.AngleOnPlaneTo(...)` about `normal`. The first measures against `direction` for the first rotation; the second measures against `angleVect` to produce `angleXY`. So the reference axis really is world X, but anyone reading the line takes it for Y. In angle code that matters, because a reviewer might "fix" the apparent mistake and shift every placement by ninety degrees.

I can fix this in two ways. I could keep the names and swap the values, or I could swap the names and keep the values. Only the second keeps behaviour identical. I will give `yBasis` the value `XYZ.BasisY` and `xBasis` the value `XYZ.BasisX`, and change each `AngleOnPlaneTo` call to use `xBasis`. The call still measures from `XYZ.BasisX`, so the angles are bit-for-bit unchanged. In the lines I'm touching, the newly named `yBasis` then has no reader. It could be dropped, but keeping both axes declared together with honest names costs nothing.

The nearest-connector loop uses `tmpCon` as the out target of `GetNearestConnectorOfElement`. It then compares that connector's distance to `usercoordinate` against the current `connFound`. `candidate` describes the value's role better: each element offers a candidate that replaces `connFound` only when it is strictly closer, or when it is the first one found. In the pipe branch, the `LocationCurve` is named `pipe`, although it is a curve and not a `Pipe`. That is especially confusing next to `(elem as Pipe)`. I'll rename it to `pipeCurve`, which matches the name used for the same kind of value elsewhere in the project. The logic that reverses the line so it points toward the end nearest `userCoordinate` is untouched.

This is purely a local rename. No signature, field or public member changes, so no callers need updating. I'm doing similar cleanups in neighbouring files in the same spirit, such as `orientationChanged`, `connParam`, `minValue`/`maxValue` and `skippedColumns`. Each rename has to catch every use within its scope. For `pipe`, I need to make sure the rename doesn't capture the `elem as Pipe` cast.

Since behaviour must not move, tests should pin down the outputs. For a horizontal element along +X, +Y and an arbitrary diagonal, the computed `angleXY` and the first rotation angle should be the same before and after. For a vertical direction where `Math.Abs(Z) == 1`, the vertical flag should still be set. For a pipe picked near each end, the direction of `lin` should be unchanged. Among several candidate elements, the closest connector should still win.